If the New Mission window is still open when the Mission Editor itself is not, for example after the editor reloads its scripts, the window throws a NullReferenceException as soon as it draws. Clicking Create Mission fails the same way. The window should keep working in that state: it should draw its fields, and Create Mission should create the mission with the entered headline and author and bring up the Mission Editor. Today, a user who kept the window open across a script reload cannot use it and has to close it and start again.

The window decides in four places whether to show the internal editing mode by reading WbMissionEditorMissionHierarchy.instance.WbEditor directly. Three of these choose which fields to draw: the Mission Id text field, the Mission Type popup, and the full versus restricted building type popup. The fourth, in the Create Mission handler, decides whether to generate a Guid-based missionId. The static instance is null whenever the hierarchy window has not been opened since the last reload, so every one of these reads dereferences null. That is the whole failure.

My fix is to make each check tolerate a null instance and, when there is none, take the ordinary non-WbEditor path. That path is the normal user-facing one: restricted building types, no manual id, and a generated id on create. I considered opening or fetching the hierarchy window from inside OnGUI so the instance always exists, but popping up a window in the middle of a draw seems worse than falling back. The create path probably already brings up the Mission Editor afterwards. The three draw checks become "instance != null && WbEditor". The create check has to be the exact inverse, "instance == null || !WbEditor", so that a null instance still gets a generated id rather than an empty one.

The test should reproduce the state directly: reset the host, set instance to null, open the window, fill in Headline and Author, click Create Mission, and render a frame. It should check three things: no exception in the output, the Mission Editor is shown, and the created WbMission carries the headline that was entered. The window's other code paths that may touch the instance still need a look for the same problem.